Extracting a received archive often fails or silently extracts nothing. Archives that contain folders, files nested in sub-folders, or very short file names make the extraction crash. A destination folder given as a relative path, or one that already ends with a separator, leads to no files being extracted. The XML and PDF names that are reported back also lose their sub-folder. Any well-formed archive should extract fully into the chosen folder, keeping its folder structure, and the reported XML and PDF names should point to the extracted files.

Right now the method appends a separator to `repertoire` as it is given. If the caller passes a relative path, or a path that already ends with a separator, the ordinal `StartsWith` test against `destinationFileName` probably never matches, because that name is most likely a fully resolved path. Then every entry is skipped. So I resolve `repertoire` with `Path.GetFullPath` and add the separator only when it is missing. The sibling-folder protection described in the comment still holds.

Inside the loop, the extension test takes `Substring(entry.Name.Length - 3)`. That throws for a directory entry, whose `Name` is empty, and for any name shorter than three characters. I handle directory entries first: I create the folder and continue. I also guard both extension tests with a length check, so short names are extracted but not picked up as XML or PDF. For files in sub-folders, `ExtractToFile` fails when the parent folder does not exist yet, so I create `Path.GetDirectoryName(destinationFileName)` before extracting. Using `entry.Name` for `fichierXML` and `fichierPDF` drops the folder part, so I switch to `entry.FullName`. `FullName` uses forward slashes, so the callers that combine these values with the folder still need a look.

Tests should cover these cases. A relative destination path, and one with a trailing separator, should both extract. An archive with explicit directory entries and nested XML and PDF files should extract, and the returned names should include the sub-path. A two-character file name should extract without being matched. An entry that resolves outside the destination should still be skipped.